The configurator's folder and keyword calls to the security web service don't deliver the company id the server expects. The service description names that parameter lintOITComId. Our client proxy sends it under its own C# parameter name, so the server probably never binds the value. Deleting or creating folders, renaming entity and attribute ids, and attaching keywords may then act on the wrong company or on none. These calls should put the company id on the wire under the name the service defines. The method signatures callers use today should not change.

Every folder and keyword method in this proxy is a Literal, Wrapped SoapDocumentMethod. Each takes the company id as an int named lintVELTEVIKComId. In that style the serializer writes each parameter as a child element of the operation's wrapper element and uses the C# parameter name unless something overrides it. So today DeleteFolder_For_Entity, CreateModifyFolder_For_Entity, CreateModifyFolder_For_Attribute, ChangeEntityId, ChangeSubFolderAttributeId, ChangeAttributeId, ChangeAttributeIdAndAddKeywordToDomain and AttachModifyKeyword all emit an element called lintVELTEVIKComId. The service expects lintOITComId. An ASP.NET-style server usually ignores an unknown child element and leaves the parameter at its default, so the call probably runs with a company id of 0 and reports no error.

The obvious fix is to rename the C# parameter to lintOITComId. I don't want that. Callers may pass it by name, and the rest of the proxy consistently uses the VELTEVIK spelling for its own identifiers. Renaming would spread into call sites for no gain. Putting XmlElementAttribute("lintOITComId") on the parameter changes only the serialized element name. The signature, the argument order in the Invoke array and the name string passed to Invoke all stay exactly as they are. Invoke resolves the method by that string and reads the attributes from the C# method, so the new attribute is picked up without touching anything else.

The same mismatch reaches beyond these eight methods, and the fix has to be consistent there. AddKeywordToDomain needs the same attribute. Its SOAP action and namespaces also point at a placeholder host, and those must become the nordetra.com.au ones or the server won't dispatch the request at all. VELTEVIKInsertFile needs both its company id and its record id mapped, to lintOITComId and lintOITRecId. Its request element, response element and return element also have to carry the OIT names through RequestElementName, ResponseElementName and a return XmlElementAttribute. GetSqlVersion and the neighbouring methods in the other partial file also carry placeholder namespaces that need correcting. The login, logout, company-access and database-name operations the configurator calls need proxy methods with the same treatment, mapping VELTEVIKNewSession onto OITNewSession. I still need to check the remaining partial files for any other parameter or operation that carries the VELTEVIK spelling onto the wire.

A few details need care. ChangeSubFolderAttributeId sends no IsAuto, unlike its siblings, so I must not add one while editing its signature. The attribute goes only on the company id parameter. loginusr_id, PullId, the entity ids and the keyword strings already match by name, and renaming them would break them. The adjacent same-typed arguments, such as old and new ids, attribute path and value path, and keyword id, category and value, are still matched by position in the Invoke array. Adding an attribute doesn't change that order, but I have to make sure my edit doesn't reorder them by accident.

The Async and Begin/End variants of these methods probably reuse the same method name through Invoke or InvokeAsync. If so, they inherit the mapping. I should confirm each one routes back to the annotated method and doesn't declare its own signature.

A test should capture the outgoing SOAP body for each of these operations, through a local listener or a message inspector, and assert three things. The wrapper element contains a lintOITComId element with the value passed in. No lintVELTEVIKComId element appears. The other parameters keep their names and values in their original order. For VELTEVIKInsertFile the test should also check lintOITRecId, the OITInsertFile wrapper, and that a response carrying OITInsertFileResult deserializes into the returned string. A test on the action headers for the corrected namespaces would catch any placeholder host that is left over.